The rocket launcher turret keeps firing at Jack after its health reaches zero. It also aims at the previous shot's direction instead of where Jack is now, so the turret model lags one shot behind the rockets it fires. A destroyed turret should stop shooting, and each shot should face Jack's current position.

In Update, the launcher fires whenever Jack is within detect_var and Time.time is past nexfire. Nothing checks currenthealth, so a turret that is already dead keeps launching rockets. Inside Launch_Rocket, TURRET.transform.localRotation is set from -dir before dir is recomputed from jack's position. The barrel therefore points where Jack was on the last shot, and on the very first shot it uses whatever dir held initially. The rocket itself uses the fresh dir, which is why the model and the projectile disagree.

The fix is to add currenthealth > 0 to the firing condition and to set the turret rotation after dir is normalized. I'm not adding a separate early return in Launch_Rocket because Update is its only caller here. There is one edge case: if Jack stands exactly at the turret's position, dir becomes zero and LookRotation will probably warn. A test should confirm two things: no rocket spawns once currenthealth is 0, and the turret's facing matches the rocket's direction on the first shot.